Cancelling a vault erase can leave the vault-erase option disabled on the main window, and the brain keeps holding on to the old erase job. This happens whenever the cancel reply is anything other than a clean success. After any cancel reply, the option should be available again unless an erase is actually still processing.

Right now `CancelVaultEraseCompleted` treats the cancel as done only when three things hold: `MessageOutcome` is `Success`, `simpleMessage` is non-null, and `simpleMessage.Success` is true. That single flag decides two things. It decides whether `_vaultEraseJobId` is cleared, and it is sent straight out as `Allowed` in `SetAllowVaultEraseMessage`. So if the service answers without a payload, or reports that it could not cancel (probably because the job had already ended), the page gets `Allowed = false` and the stale job id stays. The user is then stuck with no way back.

I'll always clear `_vaultEraseJobId` once the reply arrives. I'll also base `Allowed` on whether `VaultEraseProcessingState` is still `Processing`, not on the reply. What the page should show depends on the erase itself, not on whether the cancel call went through. The warning will still be logged when `MessageOutcome` is not `Success`.

A test through the main window should cancel an erase and check that the page receives allow-vault-erase as true when nothing is processing.